The tests load sample projects by names carrying numeric prefixes such as "002_demoSerialPort" and "015_EventSerialPortDemo". The samples are being renamed to their plain names, so with the old names the tests would fail to find their projects. The serial port tests, and the other test classes that load samples, should load the samples by their plain names.

The serial port tests call Load with "002_demoSerialPort" for the Modbus poll test and "015_EventSerialPortDemo" for the reader test and the ReadBytes test. These names are numbered directory names. The samples are moving to plain names, so probably every Load call in the test project has to change together or the tests break. In the other test classes the mapping is not always just the prefix stripped: "005_DalteLinTwinCat" becomes "DalteLin.TwinCat", and "010_part" becomes "listbox_filter". Each new name needs checking against the real sample name rather than being guessed from the old one. A doc comment there also cites samples by their numbers, and those numbers have to go too.

In this file the renames are simple: "demoSerialPort" and "EventSerialPortDemo". I change only the strings passed to Load. The test bodies stay as they are: setting SerialPort1.PortName to the temporary port, and the cast to DalteLin.SerialPort.SerialPort. The tests themselves will show whether the new names work: each Load has to resolve and then behave as before. I still need to check that Load really finds samples by these names.